Three things in the points screens need fixing. On My Points, the "Click here to view the detailed statement" link should open the Points Statement. In a distributor's earned-points history, a member's transactions show blank Coupon Code and Part No fields; they should show the real values. Applying the history filter with Update should refresh the history at once, without leaving and reopening it.

The tests currently record what the app does. D7 expects a transaction line with "Coupon Code: | Part No: |" left empty. D8 says the history page loads only once, so a saved filter shows up only after going back and tapping EarnedPointsLayout again. The points summary test stops at the balance figures and never follows the detailed-statement link. The empty fields probably come from the history query or its row binding dropping those columns. The stale list is probably because PointsHistoryPage fetches its data once when it is built, not each time it appears or when the filter returns. I will make the page reload when Update brings it back, rather than leave the test's back-and-reopen step as a workaround. With that, the D8 name and comment about "the next history" no longer apply.

The tests should pin down four things. Tapping the link lands on "(PointsStatement". Prakash Patil's 40-point line shows "Coupon Code: RX20010 | Part No: EO-1L" with today's date in dd/MM/yyyy. Right after tapping Update on PointsHistoryPage, the list shows only "Points | Authorised Mechanic" rows and no Authorised Retailer. Refusing a start date after the end date must keep working. Coupon claims should also show their code and part number in this history; the claim test now checks RX10000003 with AIR-FLT. Date handling elsewhere is moving to dd/MM/yyyy and the profile's en-GB culture, so the date string here should match that.